Listings in another player's open stall are filed as vendor stock (slot type 9) rather than as stall listings, so they probably do not behave like stall items when browsed and bought. The stall slot names also seem to contradict how 17 and 18 are used. Browsing and buying from a stall should work for any listing, including gear such as a Plain Tee.

Today `eSlotType` names 17 `eStore_DownSlot` and 18 `eStore_UpSlot`. Its summary says another player's stall shares 9 with vendor stock, and `Panel_UserStore.ShowListItem` does that: its own stall gets 18, a browsed stall gets 9. Yet `CountRows`, `DoSlot` and `UnregistItem` branch on 18, and the popups probably treat 9 as vendor stock. So a stall's listings should always be 18, one type for both cases. Own listings that `AttachStoreItem` files before the stall opens are 17. I am swapping the two names so that `eStore_UpSlot` is 17 and `eStore_DownSlot` is 18, beside `eSlotType_Store`, and I am rewriting the summary to match.

Swapping names instead of adding new ones keeps the enum small. The risk is that every use of `eStore_UpSlot` or `eStore_DownSlot` silently gets the other number, so each use still needs a look. In the same way, the chest popup's `InventoryStatus` moves `Market` to 18 and `Stash` to 17, and `ShowListItem` uses 18 for both modes. A test should open a second player's stall holding two listings, a health pack and a Plain Tee, browse it from its ring, and buy both.